When a handheld completes or cancels a skip job, or a vehicle's day nears its end, the office is not told, and weighbridge tonnages are not turned into customer charges. We want four things. The tipping net and any tonnage surcharge should be priced from the tipped quantity and weight. The users listed in mobileWasteDiffNotificationUsers should be notified when the driver confirms a different waste type. The users in mobileCancelledNotificationUsers should be notified when the driver cancels on the handheld. Both notifications depend on the notifications setting. Finally, vehiclefewjobsremainemailto should get an email when a vehicle's open jobs for the day fall to vehiclefewjobsremaincount.

Today this helper class can only send email alerts through the private SendAlert, for example the unexpected container number mail. It has nothing that prices a job from weighbridge figures, posts in-app notifications for handheld events, or watches how many jobs a vehicle has left. The mobile message processing code is being reworked alongside this, so these behaviours need shared entry points that the skip completion, cancellation and schedule paths can call. The actual call sites probably sit in those processors and still need a look.

For pricing, I set TippNet to TippPrice times TippQty, but only when both values are present, so a job missing either one keeps its existing net. When the job carries a Surcharge rate, I pass the work to SkipJobHelper.CalculateSurcharge with the job id and string forms of Surcharge, TippWeight and TippQty. That helper already decides between weight and quantity, and I don't want a second surcharge rule in this class. Its PriceCalcsOut result goes unused here. I call SubmitChanges at the end every time, even if nothing changed, so the caller doesn't have to remember to.

The two notification helpers follow the same shape. Each returns early unless the "nottificationsenabled" setting is true, defaulting to false. Each builds a short HTML-style message with the ticket number and driver, then adds one NotificationHelper entry per user in the comma-separated setting. The waste difference message uses NotificationType.MobileWasteDiff and includes the job's WasteTypeConfCode alongside the code the driver confirmed. The cancellation message uses NotificationType.Cancellation. It looks up the description by MobileCancellationTypeId with FirstOrDefault and shows an empty string if no matching type exists, so a stale id can't throw. Both helpers accept a store data context they don't use yet. That keeps their signatures in line with callers that already hold one.

The few-jobs-remain mail does nothing when either vehiclefewjobsremainemailto is empty or vehiclefewjobsremaincount is zero or below. The count goes through TryParseDouble and is then cast to int, so a fractional value is truncated. To count, I take the vehicle's active schedules for date.Date. I add their non-deleted skip jobs whose status is Active, EnRoute or OnSite to their non-deleted material jobs with the same statuses. Material job Status is nullable, so a null status is skipped explicitly. The mail is sent only when the remaining count equals the threshold exactly, not when it is at or below it. I chose equality so that each completion past the threshold doesn't send another mail. The cost is that a count jumping straight past the number produces no mail. The mail uses EmailType.NoAddress, logs the send, and adds recipients with MailHelper.AddAddresses, so the setting can hold several addresses.

I'm keeping these as small static helpers beside SendAlert rather than putting the logic inside each message processor. Several processors need the same checks, and keeping setting names and message formats in one place stops them drifting apart.

Tests should check that TippNet stays unchanged when either price or quantity is null, and that CalculateSurcharge is skipped when Surcharge is null. With notifications off, neither notification helper should add anything. With them on, there should be one entry per listed user. For the vehicle mail, a test should confirm it is sent only at an exact match. Deleted jobs, inactive schedules, other dates, and material jobs with null status should all be left out of the count. An unknown cancellation type id should give an empty description.